The unit-of-measure type and the measurement unit catalog expose members with meaningless names (phpyxq, phpyxs, pchgcm). Anyone reading or using them must check the comments to learn what each holds. They should carry descriptive names so calling code reads clearly.

UnitOfMeasure stores a nullable long code and a string name. Both are set in the constructor and exposed as get-only properties named phpyxq and phpyxs. The Russian doc comments on these members and the constructor parameter names are the only hints at their meaning. MeasurementUnitCatalog exposes a static readonly array, pchgcm, with entries such as 796 "шт" and 166 "кг". Those codes look like OKEI classifier codes, so I'm naming the properties OkeiCode and UnitShortName and the array KnownUnits. I'm keeping the shape unchanged: same types, same nullability, same constructor signature.

The rename is purely a source change, but the types are internal, so every reference elsewhere in the assembly has to be updated in the same step. That probably includes lookups over the catalog array and anything that prints or serializes the code and name. Reflection- or string-based access to the old names would not break at compile time, so I need to search for those too. A test should check that the catalog still yields 796/"шт" and 166/"кг" through the new names.